The main window setup still reaches two helper routines, the search-box default text and the one-time filter reset, through a fully qualified BelmeVan.Misc path. The rest of the code now uses Misc with no namespace prefix, so these two calls are out of step with it and probably no longer compile. The window setup should refer to the helpers the same way everything else does. The search box must still get its default text and the filter must still be reset once at startup, with no change in behaviour.

In the main window setup, two calls name the helper class through the BelmeVan namespace. The first is textbox_set_default_text_fp, which gives the search box the search_tabbles_2 resource text after the PreviewKeyDown handler is attached. The second is reset_filter_fp, whose boolean result goes into a local flag that nothing in this method reads. Every other reference to the class in the code I'm touching uses plain Misc. The new disk-label code calls Misc.execInThread, Misc.Pulse and Misc.getUid without importing BelmeVan at all. The sharing-menu code uses Misc.tabblesToAlter and Misc.forceRebuildTree. So Misc most likely lives outside BelmeVan now, which means the qualified name here either fails to resolve or points at something else.

The fix is to drop the BelmeVan. prefix from these two calls and leave everything else in place. I could add a using alias, or keep some BelmeVan.Misc shim, but that would keep two names for the same class alive. A single name is easier to keep straight. I keep BelmeVan.Resource1.search_tabbles_2 fully qualified, because the resources clearly still sit in BelmeVan; the new files also write BelmeVan.Resource1 out in full.

The order of these calls matters and must not change. The default text is set after the key handler is attached, and the filter reset happens before the Closing and Closed handlers are subscribed. The unused flag from reset_filter_fp stays as it is, since changing it is outside this task. I also need to check that no other BelmeVan.Misc references remain in this file or nearby files. And if something named Misc is also in scope through a using static, the unqualified name must still resolve to the intended class and not be ambiguous.

Beyond a clean build, a test should check what users see: after the file panel is built, the search box shows the default search text, and the filter is in its reset state. Opening and closing the panel should still fire the Closing handler, which can still cancel, and then Closed. That confirms the setup order has not shifted.